The battle UI code depends on the old `Earth.Battle.UI` namespace and on the `eLuaVar` enum. Effect speed is read through a generic integer key. That key no longer lines up with the variable the effect screen writes.

Animations spawned by the effect helper should play at the current battle effect speed, and the obsolete namespace should no longer be needed.

Right now the helper that attaches a `BattleEffectPauseListener` seeds its speed with `BattleVariables.GetFloat((int)eLuaVar.key_speed)`. That relies on the old enum and on `using Earth.Battle.UI`. `euiBattleEffect` is moving its speed write to `BattleVariables.EffectPlaySpeed`. Its comment says this is a workaround so damage-number effects don't run at 0.9 when the speed is 1.x. If the reader keeps using a different key, newly spawned effects probably start at a stale or default speed. They would stay that way until the next `OnBattleEffectSetSpeed` broadcast.

I'll read the same `EffectPlaySpeed` member the writer uses, not cast an enum value. That keeps reader and writer from drifting apart again. I'll also drop the `Earth.Battle.UI` import. The sibling BattleUI files are losing that import too, so I still need to check that nothing else in this file depends on it.

A test should change the effect speed, for example to a 1.x value, then spawn an effect through this path. It should assert that the listener receives that exact speed.